Concrete column design under the Turkish code gives wrong results whenever the model is drawn in a length unit other than metres. The finite element model works in N and m, but the column check mixes model-unit lengths with those SI results. That affects the frame length, where analysis pieces start, the section's B and H, and the rebar cover. The required steel areas, and the capacity ratio built from them, come out wrong for any model with a non-metre scale. The check should give the same answer however the model's lengths are expressed.

The column result's CalculateInner locates each FrameFE piece by measuring its first node from _frame.Start. It also takes the member length from _frame.Length. The analysis nodes, however, sit at model positions multiplied by Structure.LengthScale, so both the piece offsets and the control points at StartPoint, the midpoint and EndPoint are in the wrong units once the scale is not 1. Later, the required-steel routine uses section.B, section.H and PasPayı directly alongside fcd and fyd, which are in Pa. So ac, asmin, asmax and the moment capacity are computed in model units squared while the internal forces are in N·m. The root cause is simply that this class never applies LengthScale.

I keep the finite element side in SI and convert the physical member's lengths at the point of use. The start point is scaled before the distance is taken, and the length is scaled too. For the section I take s once and build B, H and the cover from it. I pass B and H into required so that the existing moment and bisection logic needs no change. Working the other way, dividing the forces back into model units, would spread unit handling through the concrete formulas, and fck-based stresses are inherently SI. The beam result, the steel designer's piece lookup, Frame.FEResult, the Ec3 imperfection and the mesh builder's node placement get the same treatment, so the pieces agree everywhere. Any other place that compares FE node positions with Start or End probably still needs a look.

A test should build the same column in metres and in millimetres, with the scale set accordingly. It should then check that RequiredAs and CapacityRatio match. With a scale of 1, results should be unchanged.